The DBM entity classes in Tornenix.ERP.DBM, ARMGUbicazione among them, don't agree on which Domain their PK reports. It varies from class to class: Horizontal, DBM, Sharded, Tenant and others. They also carry no LINQ-to-SQL table mapping. Every entity should report the ERP domain and be mappable by standard System.Data.Linq tooling.

In ARMGUbicazione today, the nested PK's Domain property returns Domain.Horizontal. The class declares its table only through the custom DbTable attribute, with Name "dbo.ARMGUbicazione" and the composite key Cd_AR, Cd_MG, Cd_MGUbicazione. Sibling entities return other arbitrary domains. Whatever consumes IPK.Domain probably routes or groups keys by that value, so entities in the same database end up classified differently. Because System.Data.Linq.Mapping.Table is absent, a LINQ-to-SQL context cannot map these types.

I'll make the PK return Domain.ERP and add the Table attribute with the same "dbo.ARMGUbicazione" name as DbTable, leaving DbTable and the key order untouched. I'll use a fully qualified global:: name rather than adding a using, so it can't clash with a local Table type. The same edit goes into every entity file. I still need to check that Domain.ERP exists in the enum; one sibling uses a differently cased Domain.Erp. I also need to confirm that any logic keyed on the old domain values is updated. A test should assert that every IPK reports Domain.ERP and that each Table name matches its DbTable name.